The LERAP edit form imports the RalveLia.Data.Land namespace under the alias "post". The name says nothing about what it points to, so every reference reads oddly, such as post.Lerap for the field type, post.Enums.Watercourse when the dropdowns are populated, and post.Lerap.CalculateBufferZone in the three ValueChanged handlers. Anyone reading the form has to scroll to the top to find out what "post" means. The alias should be renamed to something that plainly names the land data namespace it stands for. Behaviour must not change at all. This is purely a readability fix.

Near the top, the form aliases RalveLia.Data.Land as "post", next to a second alias, Farm, for RalveLia.Data.Db.Farm. The Farm alias is clear, but "post" is not, and it gives a reader no hint that it refers to the land data types. Every use in the file goes through it: the readonly lerap field and the constructor parameter typed as post.Lerap, the three Populate calls that take ValuePairs from post.Enums.Watercourse, SprayDose and SprayNozzle, and the buffer zone recalculation in ddWatercourse, ddDose and ddNozzle ValueChanged. Why the alias was called "post" in the first place is unclear, and it does not matter for the fix.

I am renaming it to LandData. It reads naturally at every call site, for example LandData.Lerap and LandData.Enums.SprayDose, and it still separates these types from the RalveLia.Land namespace that the form itself lives under. That separation is probably why an alias exists at all. Dropping the alias and writing out RalveLia.Data.Land.Lerap in full would be noisy. A plain using directive without an alias could leave the short name Lerap ambiguous or shadowed by something under RalveLia.Land.LerapItems, so I keep the aliased form the file already uses and only change its name.

An alias is resolved when the code is compiled, so renaming it changes nothing at runtime. The types, the CalculateBufferZone calls and the order in which the dropdowns are populated all stay the same. The comments about editing the caller's object in place, and about the buffer zone keeping its previous value when any input is empty, still describe the code accurately. I should make sure the new name does not clash with anything already visible in this scope, such as a type, property or namespace called LandData under ValraLin or RalveLia.Land. If it did, the file would fail to compile or resolve to the wrong thing, and the compiler would tell me.

The remaining work is to replace every "post." in the file, including any in regions I don't normally look at. A leftover would break the build, which is easy to spot. The alias belongs only to this file, so no other file needs to change. A partial designer file for the same form does not share using directives, but I should still check that it does not mention "post".

No new test is needed, because nothing about the behaviour changes. A successful build is the main check. A quick manual pass is worth doing: open a LERAP, confirm the three dropdowns are filled and the saved values are selected, and change the watercourse, dose or nozzle to see the buffer zone recalculate. That confirms the renamed references still point at the same types.